Several test classes keep their own copies of the helpers that answer file dialogs and message boxes while a job runs, and one reaches another class's helper by reflection. The copies already differ from each other. Tests should share one answering helper.

The answering helper is private here, so other test classes copy it. AnswerTypeJobTests has its own Answering with yesTo, Yes/OK clicks and an Assert.Empty on leftover answers. DataCheckJobTests has both a different Answering (no message-box handling) and an AnswerFiles timer that sets DialogResult directly. Another class calls FileJobTests.Answer by looking it up with reflection. I'll make both Answering overloads internal, and FileJobTests.Answer too. Callers can then drop their copies and pull these in with using static, rather than keep reflection or move everything into a new shared base class.

DataCheckJobTests' copy never answered message boxes. With this one those boxes get No unless they name yesTo, since the "\0" default matches nothing. The DataCheck tests need a check for that. Callers of AnswerFiles must move to Answering. I also need to confirm that Get<T>, DialogForm and BoxForm still resolve in the classes that lost their copies. Tests should still pass with the same answers given.